SendAsync reports success as soon as the SendGrid call returns, even if the service rejects the message with an error status. Callers therefore think an email went out when it did not. It should return true only when the service answers with a success status.

Today SendAsync returns false for an empty recipient or when anything throws. Otherwise it awaits client.SendEmailAsync and returns true without looking at the response. The doc comment even says it is true "whatever status code is returned". A rejected request, such as a bad key or a malformed message, does not throw here. It comes back as a response with a failure code, so the method reports success for a send that never happened. The response is already stored in a local variable and then ignored. The simplest honest result is response.IsSuccessStatusCode. I'll also update the summary so it no longer promises true regardless of status.

The exception path and the empty-recipient check stay as they are. Callers that treated true as "delivered" probably rely on it already, but each one should get a look in case it ignored the result. A test should check that a non-success response gives false and a success response gives true.